The plugin's static context still exposes a troubleshooter WCF service client and a cache of tables in restaurant sections. The transport now goes through the handshake service and a RabbitMQ exchange. These leftovers should be dropped from the context so it holds only what the current transport uses.

The static context class creates everything it exposes when its type initialises. That includes TroubleshooterService, taken from TroubleshooterClientWrapper.Instance, and TablesInRestaurantSectionsCache.Instance. It pulls in the Reserves and TroubleShooterService namespaces only for these two. The other members, such as BugReportNotifier, Config and OrderOperationsNotifier, stay as they are. Because the initialisers run eagerly, first touching the context probably also builds the troubleshooter client and the tables cache, even though the new transport path has no use for them.

I plan to delete both properties and the two using directives. Hiding them behind a flag or making them lazy would keep dead dependencies alive. Before removing them I need to look for callers of PluginContextEx.TroubleshooterService and the tables cache across the project, and clean those up or move them as well. If the types themselves are now unused, they can probably go too. A test should check that the context initialises and that the remaining singletons still resolve without any troubleshooter setup.